Missiles launched in a fan point the wrong way. They drift along their direction, but the sprite's orientation does not match it, so the spread looks wrong. Separately, a missile that gets deactivated more than once, for example on going invisible and also on hitting Earth, ends up in the launcher's pool several times. Both should be fixed: each missile should face its flight direction from launch, and each should return to the pool once.

At launch, MissileObject writes the quaternion fields directly: z is set to an angle in radians and w is set to 1. That is not a rotation of that angle. It is an unnormalized quaternion whose effective angle is roughly twice atan(z), so for most directions the missile's up axis ends up off from _moveDir. ChaseUpdate already faces the missile properly, which is probably why only the initial fan looks wrong. I'll build the rotation with Quaternion.AngleAxis about Vector3.forward instead, using the Atan2 angle converted to degrees minus 90, so that transform.up lines up with _moveDir. A test should launch the six-missile fan and check that each missile's transform.up is within a small tolerance of its 30-degree-step direction. The meteor explosion rotation has the same raw-quaternion mistake and needs the same treatment.

In Deactivate, the existing comment already says the method can run more than once, and every call enqueues the missile again. A duplicate in missileQueue would let the same missile be handed out twice at once. The fix is to check Contains before Enqueue. That check is linear in the size of the pool, but the pool is small. Removing the missile from missileList is already harmless when it runs again.